The doc comments on RoomData are wordier than they need to be. The class summary and the multi-line XML summary on CreateAllRoomPlayer say no more than a single line would. I want them shortened so they read like the terser comments being adopted across the client, with the meaning kept intact.

The class summary on RoomData currently spans two lines. It says the room holds what the server sent, the prepared song and stage, and the players built for it. That fits on one line without losing any of those three parts. CreateAllRoomPlayer carries a four-line XML summary. It says the method builds a player for each dancer, one a frame, and that the local player's own entry takes the main player. The method name already says "create all room players", so the only facts worth keeping are the pacing and the local-player rule. A plain one-line comment holds both.

The public class keeps its XML summary. The coroutine is a detail of how it runs, so it gets a plain comment. This matches how sibling comments are being trimmed in the vehicle, dance group and stage room files. No behaviour changes. The method still sets IsCreatingRoom first, so there is nothing new for a test to pin down. Existing room-building tests, such as the boss event ones, probably keep passing unchanged.